Starting a new game puts you on a save slot before anything has been written to it, and the game behaves as if a save already exists. If you quit to the main menu before saving, Continue still appears, and voice navigation is off by one. If you start a new game over an occupied slot and confirm the overwrite, then die before saving, the old game comes back instead of the new level restarting. Continue and the death-restart should only reflect a save that belongs to the current game.

The main menu decides whether to show Continue from KQGame.CurrentSaveStateIndex. A negative index means there is no save. The same check shifts the list index in MainMenuSelect, shifts it in the voice handler, and sets the hasSave read in MainMenuFirstVoice. Starting a new game assigns CurrentSaveStateIndex = slot just before the first level loads. So the index means "the slot this game will save to", not "a slot holding a save". After a new game that has not saved yet, the index is non-negative, Continue is shown, and the voiced labels and the selection shifting follow that wrong state.

I'll add a property to the game manager, IsCurrentSaveExisting, that checks SlotMeta for the current index. SlotMeta already returns null for an empty slot and for one saved with an older layout. I'll then use it in all four places in the menu. Resetting the index to -1 on a new game would be wrong, because the game needs to know which slot to save into.

That fix alone does not cover a confirmed overwrite. The slot still holds the previous game's files, so Continue, and probably a death before the first save, would bring back the old game. When the overwrite flag is set, I'll delete the slot's .cmf and .csf files straight away, using a small SlotPath helper, and I'll have the most-recent-slot scan use that helper too. I need to confirm that File.Delete on a missing file is harmless for this path.

The tests should pin down two things. First, quitting a fresh game leaves Continue hidden, the voiced item is "NewGame", and Return opens the new-game list. Second, after a confirmed overwrite, dying before any save restarts at the level start with the crate still walkable.